When the screen definition file is malformed, the program shows message 90. Under Mono it then carries on as if nothing had happened. It keeps setting up stores, and it opens and wires the range dialog on a host form that is already closed. Instead it should show the message and close cleanly.

The Load handler of mFrmMT1242 calls subXml_画面定義_Read. When that read fails it probably shows the message and closes the form. Load does not check for this. It goes straight on to the store range setup through gobjSystm.subシステム_Clear_All and whatever follows. Under Mono, Shown also still fires after Load has closed the form. So FrmMT1242_Shown adds handlers to gFrmプリント範囲 and goes on to show the dialog. The host's Shown copies the gudt arrays to that dialog, and they were never filled properly.

The simplest guard is to test IsDisposed right after the definition read and leave Load. Shown needs the same test at its top. I could have the read return a success flag instead. But the close is already what marks the failure, and the Shown case under Mono needs the IsDisposed test anyway, so one test covers both. The message loop not ending after the close is a separate issue, and probably belongs in Main. A test should write a broken definition file and expect only message 90, then a clean exit.